Once a download finishes, the launcher stamps each written file with the date from the server manifest's update field. That parse currently depends on the user's regional settings. On machines whose culture does not read the "dd.MM.yyyy HH:mm:ss" form the same way, it throws or swaps day and month. Downloads then fail, or files get the wrong date, which can disturb later version comparisons. The parse should give the same result on every locale.

In all three download paths of this helper, the bytes are written to disk and then actualManifest.update goes through Convert.ToDateTime before File.SetCreationTime. Convert.ToDateTime uses the current culture. The manifest side writes dates as creation time formatted "dd.MM.yyyy HH:mm:ss", which the new manifest test asserts. A culture that expects month first reads "03.04.2024" as March 4. A culture with a different date separator may reject the string outright. The date text is fixed, but how it is read depends on each user's machine.

I'll switch all three call sites to DateTime.ParseExact with that exact pattern and CultureInfo.InvariantCulture, which means adding the System.Globalization import. I'm choosing the exact pattern over Convert.ToDateTime with the invariant culture because the invariant culture alone would still read it month-first. ParseExact is strict, though, so a manifest whose update doesn't match will now throw. That happens in the same statement as before and is presumably handled by whatever surrounds these calls, which I should still check. I also need to confirm the producer always uses this format, including single-digit values (they're zero-padded by "dd"/"MM"/"HH"). A test should parse a date with day above 12 under a month-first culture and check the day and month come out right.